Some local variables in the trip calendar code use snake_case names: `planned_days` and `plan_day`. The rest of the C# code uses camelCase for locals, so these stand out and make the file harder to scan. `plan_day` is also vague about what it holds, since it is an itinerary day. They should be renamed to match the project's style and describe their contents. Behaviour must stay exactly the same. Other files have similar unclear local names that should be tidied up at the same time.

The method in `TripCalendar` collects one entry per trip per day into a list called `planned_days`. It then returns that list wrapped in a `ReadOnlyCollection`, sorted by day, then departure, then path. Further down, a loop over `Itinerary.Build(trip)` names its loop variable `plan_day`. The loop reads `plan_day.Date` through `Itinerary.DatePart` and filters `plan_day.Lines` to non-optional lines with text. Both names break the camelCase convention used everywhere else. The loop variable's type is `ItineraryDay`, so `itineraryDay` says what it is better than `plan_day`. I'll use `plannedDays` for the list, because it holds `PlannedTripDay` entries.

This is purely a rename. Every use has to change together: the declaration, the `Add` call, and the `OrderBy` chain for the list; the `DatePart` call and the `Lines` filter for the loop variable. The names are locals, so nothing outside the methods depends on them. The compiler will catch any use I miss. I'm also renaming similar locals elsewhere: `ourOf` becomes `ourMembers` in `ContactPublish`, and `rubleSum` becomes `entrySum` in `Reports`. The old `rubleSum` named a currency, but the value is just the sum of entry amounts. None of this needs a new test. The existing calendar tests should pass unchanged, since ordering, skipped days, and the line filters are untouched.